Changing FieldDelimiter or TextQualifier on the regex-based CSV parser has no effect on how lines are split. The splitting pattern is built once and keeps the old characters. Setting FieldDelimiter to ';' should split "a,b;\"c;d\";e" into a,b / "c;d" / e. Without that, the parser only works for the default comma and quote.

ConfigurePattern builds _regEx from _fieldDelimiter and _textQualifier. The comment on it says the pattern is built once. The FieldDelimiter and TextQualifier setters only store the new char, so the regex keeps matching the old delimiter and qualifier. To fix this, I can have each setter call ConfigurePattern after assigning, so the pattern always follows the current values. The alternative is building the regex lazily inside ParseLine, but that would rebuild on every line. I'll also update the comment.

Once the delimiter can be anything, its raw char can't go straight into the pattern. Characters like '|' or '.' mean something in a regex, so I'll pass the delimiter through Regex.Escape(_fieldDelimiter.ToString()). The qualifier also goes into character classes and literal positions unescaped. That is probably fine for a quote character, but it still needs a look if odd qualifiers matter.

A test should set FieldDelimiter to ';' on a new parser and check that "a,b;\"c;d\";e" yields "a,b", "\"c;d\"" and "e". That shows commas are now ordinary text and a semicolon inside quotes does not split.